The installer class that copies driver INF files at commit time has become hard to read. It has nested designer regions that close back to back, a loop counter declared far from its loop, roundabout key building, and a setup call split across stray blank lines. I want it tidied so it is easier to maintain, with installation behaving exactly as it does today.

Today, Commit reads DriverPath and then loops i from 0 up to Context.Parameters.Count. On each pass it looks up a key named Driver plus i+1, and the first missing number ends the list. For each driver found, it calls SetupCopyOEMInf with a null buffer of size 0 and checks only the boolean result. The logic is fine; the clutter is the problem. An outer "Component Designer generated code" region wraps Dispose and the designer block, so two #endregion lines sit together. I drop that outer region and its matching #endregion so the directives stay balanced and the remaining region still closes properly. The counter i is declared and zeroed before the loop and then assigned again in the for header. I will scope it to the loop, but first I need to confirm nothing after the loop reads i.

For the key I use "Driver" + (i + 1) rather than string.Format. The parentheses are essential. Without them, C# concatenates left to right and produces "Driver01" instead of "Driver1", which would quietly stop every install. I also put the SetupCopyOEMInf call on one line with its arguments unchanged. A test should check that the parameter names looked up are Driver1, Driver2 and so on, and that with Driver1, Driver2 and Driver4 only the first two are processed.